The Bully enemy's coroutines are named M and M2, which say nothing about what they do, so anyone reading the enemy logic has to open each body to work it out. Give them names that describe their behaviour. Gameplay must not change.

Right now MakeFace2 starts a coroutine called M2. Per its summary, it plays the bullyBreath sound and sets face s2. After 0.5 s it raises the speed to 10 with face s3 for 2 s, then drops back to 7 and s1. MakeFace starts M, which sets knocking, plays the same breath sound and holds knocking for 1.5 s so the server's Update stops steering. The doc comments already say what each one does, but the names don't, so call sites read as noise. I'll rename M2 to SpeedUp and M to Knock. GameScript's ED is getting the same kind of rename to EscapeDestroyer2.

This is a pure rename, and I'll leave the bodies untouched. StartCoroutine takes the IEnumerator directly, not a string name, so the two wrappers are the only call sites to update here. I still need to search the project for any string-based StartCoroutine("M") or similar reflection-style reference, because the compiler won't flag those. No behaviour test is needed. A build is enough, plus a quick check that the speed-up and knock timings still happen in play.